The test suite has no coverage for what happens when the player taps the reel with no fishing line left. This case should open the tackle box on its line page, not cast. It needs a test that pins this behaviour: the line list shows, the lure list does not, no lure is used, and backing out returns to the game in the ready state without errors.

The existing tests cover the reel tap when line and lures are available: casting, scoring bars, and the bite using up one lure and one line. The out-of-line branch (J11) has no test yet, so a regression there would go unnoticed. To set it up, I drain the line in use by calling Inventory.SubItemLineCount until GetLineAmount on GetUseLine reaches zero. I record the lure count first, because a cast that should not happen would use up a lure.

After clicking _reelStartButton and a short wait, I assert that the current UI is TackleBox_Ui and the current URI is the Line page. I also check that Line_List is active and Lure_List is not, so a tackle box opened on the wrong tab fails the test. The game screen is off under the tackle box, so I send Escape twice to back out. Then I assert InGame_Ui is current and that the angler settles in InGameState.Ready within the wait. The lure count must be unchanged and Engine.Errors empty. I still need to confirm that exactly two Escapes close the tackle box from the line page.